The salesperson search screen should narrow its results by name as the user types, in the same way the product search already does. The tests for both searches should pin this down. A name typed in lower case should still find a record stored in upper case, and the test names should say what each search actually matches.

Today Frm_PesqVendedor always calls NG_Convenio.listar with an empty string. It then filters the full list in memory with LINQ, keeping rows whose code equals the text or whose upper-cased name contains it. The listar method already takes a search text, so I want the screen to pass the trimmed txtPesquisa text straight through and bind the result. That drops the LINQ filter, the using line it needs, and the extra branch that cleared the grid when the list came back null. The in-memory way also loads every salesperson on each search. One thing changes: matching by exact code goes away, and the doc comment has to say the search is by name only.

In the tests, the vendedor test currently passes an empty string and only checks that the new row is in the full list. I'll have it pass the lower-cased marker instead, so it proves that listar matches a substring of the name regardless of case. The product test typed the code as-is. I'll rename it and pass the lower-cased marker as well, because the inserted name is "PRODUTO " plus the marker, so a match proves the name-contains behaviour. Whether NG_Est.listar really matches name case-insensitively with the arguments "1" and "T" still needs checking.